The App startup and dispatch code has picked up small bits of noise. Debug log calls use interpolated strings that contain nothing to interpolate. One list is created with a fixed capacity that doesn't match how it is filled. OnExitRequested copies the update service into a local and then ignores it, going back to the field with a null-forgiving operator. A task completion source is aliased for no reason. A comment still carries an old "Phase 1" label. The wanted result is the same behavior with plainer code, so readers and analyzers don't trip over these spots.

Today several `Log.Debug` calls in App use `$"..."` literals with no holes in them: the EditorWindow dispatch message, the RegionSelectionWindow dispatch message, "AboutWindow activated" and "SettingsWindow activated". They work, but the `$` implies formatting that isn't there and probably draws an analyzer hint. I'll make them ordinary string literals. The message text stays exactly the same. The TrayIconService logging is being cleaned up in the same pass, where explicit member-name and source-path arguments are dropped, so App ends up consistent with it.

OnExitRequested is the one spot where the current form is misleading rather than just noisy. It pattern-matches on a local `updates` copy of `_updateService`, then calls `_updateService!.ApplyUpdate(true)` on the field, and checks `_updateService.IsUpdateApplied` on the field too. The `!` exists only because the compiler can't link the local's null check to the field. I'll pattern-match on `_updateService` directly, which lets flow analysis narrow the field, and I'll drop both the local and the `!`. One thing to check is whether the field can be reassigned on another thread between the check and the call. The method reads the field several times even now, so matching on the field adds no new exposure. The rest is unchanged: apply the update, return if it was applied, otherwise fall through to the normal shutdown.

The remaining items are smaller. In the region-selection path, `completedTcs` is just a second name for `tcs`, so I'll call `tcs.TrySetResult(await selectionTask)` directly. The handlers list is built with a capacity of 5 and a collection initializer. That hint is easy to let drift from the actual number of entries, so I'll drop it and let the initializer size the list. The startup comment loses its "Phase 1 … IMMEDIATELY" wording, which implies later phases, and now just says the tray icon is shown before any heavy initialization.

None of this should change behavior, so tests should confirm that. Exit with an available, unapplied update calls ApplyUpdate(true) and returns when it is applied, and shuts down otherwise. With a null update service, exit shuts down without throwing. A region selection that has already completed still sets its result without activating the window. The debug messages come out with identical text.